The binary cache reader has dead initialisations: the dat, game and rom counts are each set to a placeholder and then straight away overwritten by the count read from the file. One spot even needs a comment to explain this. Tidy it up so readers aren't misled, with no change in behaviour.

In the cache loading code, the dat list count starts as Dats.Count, then gets replaced by BR.ReadInt32(). A comment sits there to explain that the first value is thrown away. In readDat, gameCount is set to 0 and then read from the stream, and romCount in readGame follows the same pattern. The first assignments never matter. They only suggest that some fallback value is meaningful. I'll declare each count directly from BR.ReadInt32() and drop the comment, since the code now says what it means.

Order of reads doesn't change: each ReadInt32 still happens at the same point in the stream, so the file format and loop bounds stay identical. There's a similar needless temporary in another file, ltmpTable aliasing tGame.Roms before the foreach, and I'll inline it in the same spirit. A round-trip test should confirm that loading a saved cache gives the same dat, game and rom counts as before.